The test files still refer to work by job numbers: class summaries like "Jobs 11, 18, 19, 20 and 21", comments like "job 22's", and test names like Job15_…. Outside that old plan the numbers mean nothing. The tests should describe what they cover in plain words.

In this file, FlowTests has a class summary that opens with a list of job numbers before the real description: intro, companion, glove, prisoners and the exit. Further down, one comment explains why the enemy brain is disabled by saying its patrol is "job 22's". A reader without the old plan can't tell what job 22 is. The patrol is actually covered by the enemy tests, so the comment should point there.

I'll take the numbers out of the summary and leave the subject list as it is. In the comment I'll replace "job 22's" with "the enemy tests'". This is wording only, and the disabled StatePatternEnemy setup stays exactly as it is. The same cleanup applies to the other test files: the summaries in PlayingTests, WireTests, MenusTests and EnemyTests, the Job-numbered test methods such as Job15_… and Job1_Splash, and the "Job 22:" and "Job 23:" comments above the enemy tests. No behaviour changes. The only thing to check is that renamed test methods don't clash with existing names in their classes, and that the suites still find and run them.